This code has small redundancies that make it harder to read. Some locals are used once and then dropped, one cast is needed only to call Dispose, and a few names are misspelled. The goal is tidier code with the same behaviour for disposing the panel's child controls and for exporting each map to PNG.

In this file, the clear routine walks flowLayoutPanel.Controls backwards. For each child it casts to UserControl, stores the result in a local, and calls Dispose on it. The cast adds nothing, because Dispose is already on Control, which is what the collection returns. It also means any child that is not a UserControl would throw. Calling Dispose on the element directly gives the same result and removes that risk. The PNG export stores the UCtrlMapaComponenteH cast in a local named aux, calls ExportToPng once, and never uses aux again. I can fold the call into one expression, the way the else branch already does.

The backward loop has to stay, since disposing removes the child from the collection, and Clear still runs afterwards. Filename handling through ChangeExtension and GetExtension does not change. The sibling files get similar cleanups: renames such as isInMyClustering and buscaValoresMaximoYMinimo, dropping redundant byte casts, and a literal "-1". Every caller of the renamed methods will need a check. A test should confirm that clearing empties the panel, and that export writes files named from the base name plus the index, with a png extension when none is given.